FollowGoal is unusable as it stands. Reserving one with a target, distance and max distance throws, and so does releasing it back to the pool, computing its checksum, or asking whether it follows a given entity. Units need this goal to trail another entity. It must also take part in deterministic checksums, and pooled instances must not keep following a stale target after reuse.

Right now Reserve(targetEntity, targetDist, maxDist, callback), OnPoolObjectReleased, GetChecksum and HasTargetEntity all just throw. The typed Reserve should build on the existing callback-only Reserve overload. It then sets mState to FollowState.None and stores mTargetEntity, mTargetDistance and mMaxDistance. Explicitly resetting the state here matters because a pooled instance may come back in whatever state it last reached. The release path should clear the same four fields and then call base.OnPoolObjectReleased, so the base pool bookkeeping still runs. That follows the pattern the event classes use in OnEventReleased, resetting entities to Entity<Sim>.None.

For GetChecksum I'll use Carbon.Core.HashCode. I'll append the state as an int, the entity checksum, and both Real checksums, so desyncs in follow parameters show up. I'm not sure whether the base Goal checksum should be folded in; that needs a look. HasTargetEntity is a plain equality check on mTargetEntity. Tests should pin down that reserve/release/reserve yields fresh fields and None state, that checksums differ when any field differs, and that HasTargetEntity reports false after release.